On the character creation screen, choosing a male Wizard leaves the screen blind up permanently. Its select motion plays, but the overlay never clears, and the player is stuck behind it. The blind should lift after the select motion has had time to play for every job and sex. The male Assassin keeps its longer wait. All other models use the shorter wait.

In `Update`, the blind raised by `ShowDummyModel` is cleared only when `createSceneTimer` is playing in `CharacterCreate` mode and one of three cases matches. The first is a male Assassin after 3.5 s. The second is a male Knight after 2.5 s. The third is any Woman after 2.5 s. A male Wizard matches none of these, so the timer keeps running and `UIBlind` is never cleared. That is the hang. Any other male job added later would hit the same dead end, because the male cases are an allow-list of specific jobs.

I could add a separate Wizard case, but that repeats the same mistake for the next job. Instead I'll turn the male Knight case into "male and not Assassin", with the same 2.5 s wait. Every combination of sex and job now reaches a branch, provided `modelSex` only takes Man or Woman. That is probably true, but I should check the enum. The male Assassin and Woman timings stay exactly as they are. Nothing else in the block needs to change, and the comment should be reworded to match. A test should pin down three things. Clear happens for a male Wizard after 2.5 s and not before. Clear happens for a male Assassin only after 3.5 s. Clear happens for a Woman of any job after 2.5 s.